Editing an earlier lodging's start date from the residence detail screen saves the change onto the student's current stay instead, such as a dormitory room. The edit should land on the lodging being edited and leave the current stay alone.

In cmdSave_Click, getValua runs first and copies the form's values into mNoiNgoaiTru. Only then is clsNoiNgoaiTru.Update_NoiNgoaiTru called, and it is passed mNoiNgoaiTru.Tu_ngay, which by then is the newly edited date. Update_NoiNgoaiTru finds the row by ID_sv plus that start date. Its own summary says that when no row matches that date it edits the current place of residence. So changing the start of an older lodging misses that row and overwrites the current stay. The fix is to read mNoiNgoaiTru.Tu_ngay before getValua and pass that old date as the key. I could instead make the business class look rows up by ID, but the form would still need to know the original date, and capturing it is the smallest change.

Separately, Update_NoiNgoaiTru does not write Den_ngay, so a new end date is dropped. It also needs to set Den_ngay, storing NULL when the field is empty (an unfinished stay). Tests should edit the start date of an ended lodging and check that the open room stay is untouched, and check that a changed end date is saved.